The golf scripts reach objects through needless `.gameObject` hops. Examples are the ball's position, the pre-shot position, and the per-hole score texts in the two-player mode. Similar spots exist in the single-player scorecard and in the menu that switches between modes. This makes the lines longer and harder to read. It also hides what type each reference really is. I want these accesses tidied so each reference is used directly. Game behaviour must not change: aiming, out-of-bounds reset, scorecards and the play-again reset should all work exactly as before.

In TwoPlayer, the aim pivot `ballPos` follows `currentPlayerGo.gameObject.transform.position` every frame. `lastPos` is taken from the same chain before a shot so that WaitOB can put an out-of-bounds ball back. The scorecard entries `scoretexts1[i]` and `scoretexts2[i]` are updated through `.gameObject.GetComponent<Text>()`, both when the hole score changes and when the play-again path clears them. `currentPlayerGo` is probably already a GameObject, and `.gameObject` on a GameObject returns the object itself. The scorecard elements are either GameObjects or components. Either way, `GetComponent<Text>()` called directly on them finds the same Text as calling it on their `gameObject`. So the extra hop is pure noise, and removing it keeps every result the same.

I am leaving the field types alone rather than retyping them. Changing `scoretexts1`/`scoretexts2` to arrays of Text would touch serialized inspector references, and the scene wiring would need checking. Removing the redundant hop needs no scene changes. In SinglePlayer, `scoreTexts` is probably already typed as Text, so there I can set `.text` directly and drop the lookup entirely. In Menu, `twoPlayer` and `singlePlayer` can call SetActive directly, which suggests they are probably GameObject fields. I should confirm each declared type before editing, because if a field were some other component type, the direct call would not compile.

Behaviour should be identical, including when a reference is missing: both forms fail on an unassigned element. A check should play a two-player round and confirm a few things. The aim arrow should stay on the rolling ball. An out-of-bounds shot should return the ball to its pre-shot spot. Each hole's score should land in the right column of both scorecards, and play-again should blank every entry. The single-player scorecard and the menu's mode switch also need a quick check.